The program settings read from ProjectControl.ini have no single shared place to live, so loading and saving them cannot go through common state. The name of the started program also needs to be kept somewhere so it can be compared with GDXEditor.PROGRAMM.

This class in GmsManager already serves as a home for process-wide static state, such as the readonly HashSets of KeyEventRelEnum like MoveUpDown and MoveKeysMitJump. There is no matching place for the settings. ProjectFileManager.LoadControlFile needs somewhere to put what it reads from ProjectControl.ini, and SaveControlFile needs to read the same values back when it writes. I will add a public static SteuerungsDateiInformationenStruct next to the key sets. I am choosing a static field over passing a settings instance through every caller because the settings apply to the whole program, just like those sets. It cannot be readonly, because the loader assigns it.

I will also add a public static string ProgrammStarten that holds the name of the started program, for comparison with GDXEditor.PROGRAMM. Before LoadControlFile runs, the struct holds only default values, and the string stays null until something sets it. Code that does the comparison should therefore handle null. The loader, the saver and the startup path probably still need to be wired to these fields, so I need to check each of them. A test should confirm that loading and then saving ProjectControl.ini keeps the settings unchanged, and that the program-name comparison behaves correctly both when the name is set and when it is not.